The local names in the level-start code that sets up background music are misleading. The variable holding the tagged GameObject is called as if it were an action, and the clip variable is misspelled. They should be renamed so the code reads clearly. Behaviour must not change.

Right now the manager looks up the object tagged "BackgroundMusic" and stores it in `playBackgroundMusic`. That name reads like a verb or a flag, not a GameObject. It then takes the `AudioSource` clip into `bacgroundMusic`, which is a typo, and passes it to `_audioManager.PlayBackgroundMusic`. Because that method name sits right next to the variable `playBackgroundMusic`, it is hard to tell which one is the object and which is the call. I'll rename the object to `backgroundMusicObject` and the clip to `backgroundMusic`. The null check, the else branch and the call stay the same.

This is part of a wider naming cleanup. Elsewhere, `GetGroupId` becomes `GroupId`, and numbered names like `person2` and `name2` get descriptive replacements. `GroupId` is a public property, so its callers probably need updating and still need a look. The local renames here are purely internal. No new test is needed. Existing play of a level with and without the tagged object should behave exactly as before.